The replay camera scripts, CamReplayOld and its sibling CamReplay, are hard to read. The field holding the current camera spot has the unclear name `tt`. Every place that walks a box's child transforms, or toggles the marker renderers, uses the same hand-written counter loop with throwaway names like `num` and `num2`. I'd like this code tidied so its intent is obvious at a glance, with no change at all to what the replay cameras do. That way later fixes to spot selection or marker visibility don't start with decoding the loops.

Right now CamReplayOld keeps the chosen camera spot in a private int called `tt`. UpdateCam reads it to place `cameraR` on `CamPlaces[tt]`, then sets it in the nearest-spot search. The setup code walks each box's child transforms with a while loop over an index, storing any child named "Box" into `CamPlaces[i]`. It falls back to the box's own transform if none matched. The same counter-loop shape appears four times to enable or disable every Renderer under the object: at setup, in UpdateCam when `bfcar1.FilmDirector == 1`, in ShowCameras and in HideCameras.

Nothing is broken. The problem is legibility. `tt` says nothing about what it holds, and each loop spends three lines managing an index that the body only uses to fetch the current element. So I rename the field to `camNum`, which matches what it stores. I turn each loop into a foreach over the array returned by GetComponentsInChildren, naming the element `child` or `marker`. No loop reads the index for anything else or changes the array while walking it, so foreach visits the same elements in the same order. In the "Box" search, several matches still leave the last one in `CamPlaces[i]`, and the fallback check after the loop is untouched. I keep `marker.renderer.enabled` exactly as the code has it now, since reshaping the loop shouldn't also change which property is written.

I'm deliberately not touching names that matter beyond this field. The comment warns that UpdateCam is started by name through InvokeRepeating, so renaming that method would quietly stop the camera updates. It stays as is, along with the 0.8 interval. I also keep the order in UpdateCam where the camera moves to the current spot before the nearest one is picked, because the comment says a new choice shows on the next call. That order is part of today's behaviour, not something this tidy-up should settle.

CamReplay has the same field and the same loops, so I make the matching edits there. That covers the arrow-key stepping, the wrap to `CamPlaces.Length - 1` or 0, both Mathf.Clamp calls, and the FixedUpdate position and rotation lines. The PlayerPrefs keys "Cam_Num" and "save_cam_num" stay as they are, so saved selections still load. `camNum` is private, but other code might probably still touch the old name by reflection or serialization, and that still needs a look before I rely on the rename being purely local.

A test should lock in that behaviour is unchanged. Marker renderers are hidden after setup and shown once FilmDirector is 1. ShowCameras and HideCameras flip every renderer, including inactive ones. `CamPlaces[i]` is the child named "Box" when there is one and the box itself otherwise. The spot picked in UpdateCam is the locator closest to `Bike1`, reported through `bfcar1.ReplayModeCamPlace`. In CamReplay it should also confirm that stepping left from 0 and right from the last spot wraps around.